In this migration, existing quiz answers get 0 in the new QuizQuestionId1 column. The cascade foreign key that points at that column then has no matching question, so the migration fails on a database that already has answers. Existing answers should keep pointing at their real question.

Right now this migration adds QuizQuestionId1 as a non-nullable bigint with a default of 0L. The foreign key created later targets this column instead of QuizQuestionId. On a table with existing rows, every answer gets 0, which probably matches no question Id, so adding the cascade key fails. The comment even warns that the default must match a question Id. I could try a different default, but no single constant fits every row. I could make the column nullable, but it is meant to be required. The better fix is to keep the default so the column can be added, then copy QuizQuestionId into QuizQuestionId1 with a raw SQL UPDATE before the key is created. I also update the comment to say that.

The copy only holds if QuizQuestionId values can be read as bigint, and only if the UPDATE runs before QuizQuestionId is dropped or changed. I still need to check the later steps in this migration for that order. A test should run the migration on a database that already has answers. It should check that the foreign key is created and that each answer still points at its original question.